The example-script harness discards everything the host writes to standard error. That stream is where the game's exceptions and the server's lines appear. Tests therefore cannot check for crash stack traces, such as the main screen's red-point checks failing on solo boss or team dungeon data. They need that log exposed for inspection.

Right now ExampleScript redirects the host's standard error and starts reading it asynchronously with BeginErrorReadLine. The ErrorDataReceived handler is empty, though, so every line is dropped. Only standard output gets captured, into `output`. The exceptions the game throws, such as one with "at DatabaseClientGeneral.NewSingleBossData()" in its trace, go to stderr. A test that asserts DoesNotContain against `output` probably passes whether the crash happens or not.

I'll accumulate the stderr lines in a StringBuilder and expose it as a public readonly `log` next to `output`. I'm keeping the two streams separate rather than merging them into `output`. Tests that parse script parts and failures from stdout should not see stray stderr lines. The handler runs on another thread, so I'll lock around each append. I'll read the builder only after WaitForExit, which should mean the async reader has drained. A null e.Data at end of stream just appends an empty line, which is harmless. The fixes tests then need to assert against `run.log`, including a new check that "at Pad_CopyMap.InitNeedLvl" never appears.